Under Mono, the print preview windows for reports and receipts have a print button that does nothing, so users can see the document but cannot print it. Printing from the preview should work there as it does on Windows.

Every preview today is opened with a plain ShowDialog on the PrintPreviewDialog (ppd1, ppvw, prvm). On Mono the dialog's print button is left empty, so clicking it sends nothing to the printer. I don't want to replace the dialog or rebuild the preview. I'll add one static helper in islem that hooks ButtonClick on the dialog's ToolBar, prints only when the clicked button is Buttons[0], and unhooks after ShowDialog returns. That way a reused dialog doesn't pile up handlers. Before Print I set a StandardPrintController so printing doesn't show a status dialog. The callers' existing try/catch around showing the preview should still turn printer failures into messages, though a failure that happens inside the click handler probably needs a separate look.

On Windows the first toolbar button probably already prints, so hooking it there could print twice. That is worth checking on that platform. All three call sites switch to the helper. The test should stop calling Print directly. It should press the preview's own first toolbar button through OnButtonClick and count the PrintPage events, which pins down that the button really prints.